When a launch condition fails at detect-complete, the bootstrapper shuts down but keeps checking the remaining conditions and then runs the rest of the handler. That can show extra failure dialogs and plan actions after shutdown. The first failing condition should stop the handler outright. Separately, the branch that plans the default launch action should go through the wizard view model.

Today the handler loops over LaunchCondition.Conditions. For each condition where engine.EvaluateCondition is false, it builds a message, logs it through _consoleLogger, and calls _interactionService.Shutdown(1602). It then carries on. Any later failing condition shows its own dialog and calls Shutdown again. After the loop, the command handling still runs and can plan an action even though shutdown has already been requested. The existing comment even describes this fall-through. The fix is to return straight after Shutdown(1602). I prefer that to breaking out of the loop, because a break would still reach the code after the loop. I also update the comment so it no longer says later conditions and the following code still run.

In the else branch of the command handling, the handler calls its own PlanAction(command). I route it to _wizardViewModel.PlanLaunchAction() so planning for that case lives with the wizard. I should check that this makes PlanAction unused in that path and that the two behave the same there. A test should show that two failing conditions give only one shutdown and one message, that no planning happens after a failure, and that with all conditions passing the else branch calls PlanLaunchAction.